Off Windows, the program watcher treats every absolute path as if it were inside the Windows folder. There is no Windows folder there, so nothing should count as being under it. Programs outside any system folder must not be handled as system programs.

Today WindowsDirectory is built from Environment.GetFolderPath(SpecialFolder.Windows). Its trailing separators are trimmed and one separator is appended. On Windows that gives something like the Windows path plus a backslash, which is a sensible prefix. Off Windows the call returns an empty string, so the result is just the bare separator. Every absolute path starts with that, so any prefix test against WindowsDirectory would place every program under the Windows folder.

I keep the existing trim-and-append form when the folder path is non-empty. When it is empty I use a value no real path can start with, a lone NUL character, so the prefix test simply never matches. A nullable field would also work, but it would push null checks into every caller. The sentinel keeps whatever compares against WindowsDirectory, probably a StartsWith check, unchanged. That comparison still needs a look to confirm it is a plain prefix test. A test should pin down that on a non-Windows host an absolute path like "/usr/bin/x" is not treated as under the Windows directory, while on Windows a path under the Windows folder still is.